When a weld is duplicated through the Weld copy constructor, the copy apparently loses its 2D display settings: MirrorCondWeldDirection, Show2DGrips and ZOrder2D. Copied welds should keep these so that mirrored direction, grip visibility and drawing order match the original in 2D views.

The Weld copy constructor (new Weld(weld)) probably copies the geometry, parent ids and type, but not the 2D-specific properties. MirrorCondWeldDirection, Show2DGrips and ZOrder2D probably fall back to their defaults on the copy. Anything that clones welds would then quietly reset how the seam is drawn in 2D. I need to look at the constructor and add the missing assignments. Copying member by member fits the existing constructor better than a generic clone, and it keeps the choice of what to copy explicit.

The test has to pin values that differ from the likely defaults. I'll use MirrorCondWeldDirection true, Show2DGrips false and a nonzero ZOrder2D of 3, so a missed field fails the test. The source weld needs WeldGeom and ParentsId set, in case the constructor reads them. Related work in other tests covers conditional 2D drawing and saving a spec table with no weld ids. I should also check whether write and read persist these fields.